AutoLogin decides its behaviour from bare numbers. It compares User.main.ClientType against 1 and 2 to tell the networked path from the offline single-player path, and it recognises the server's login reply only as message type 10003. A reader cannot tell what these numbers mean without looking elsewhere, and they could silently drift from the definitions the rest of the client uses. The comparisons should read in terms of the named client modes and message types the project already defines, with login behaviour unchanged.

Today AutoLogin works out its path from raw integers. In the auto-login check, a ClientType of -1 is turned into 1 before User.main.Login() is called. Login() returns false at once through the callback when ClientType is 2. It opens a fresh link with OpenNet when ClientType is -1 or 1. Login_old follows the same split. In the message handler, case 10003 syncs the save via UpdateCharInfo, reports success and removes the helper. The network dispatcher and the engine's heartbeat check are moving the same way: they are switching 10003, 2, 134 and 10001 to NetMsg.MsgType names, and the player code is switching layer numbers to a Layer enum. AutoLogin should match so the codes live in one place.

I plan to cast from the existing enums rather than add local constants. I will use (int)User.ClientTypeEnum.ENTER_NET_MODE for 1, (int)User.ClientTypeEnum.ENTER_SINGLE_MODE for 2, and (int)NetMsg.MsgType.GS2C_USER_LOGIN_RETURN for 10003. ClientType stays an int and nMsgType is compared as an int, so casting keeps each comparison exact without touching User or the message structures. Local constants would just create a second copy of values that already have a home. The casts only keep behaviour the same if the enum members really carry 1, 2 and 10003, so I still need to check those enum definitions before relying on this.

The -1 "unset" value has no name I can point to, so I leave it as a literal. That way the rule "treat unset as networked" keeps working in all three places. The Chinese comments and the callback handling stay as they are. A test should pin down three things. Single mode calls the callback with false and never opens a connection. Net mode and unset mode both call OpenNet. A login-return message still triggers UpdateCharInfo and the success callback.